Within one request, the WMS status bar converter returns the same cached steps whatever status type is asked for. For example, asking for PUTAWAY after RECEIPT for the same id gives back the RECEIPT steps. Each status type should get its own steps.

In WMSStatusBarConvert the per-request cache key is built as "WMSStatusBarConvert-" plus whid. whid comes from the first key value when that value is present and non-empty. statusType plays no part in the key. So the first call in a request, say RECEIPT for R001, fills the entry. A later PUTAWAY call for R001 finds that entry through PerRequestData.GetCallContextValue and returns the RECEIPT list. I considered dropping the cache, but the same request probably repeats calls, so keeping it and widening the key is simpler.

The fix is to put statusType into the key ahead of whid, with a separator. When whid is missing it stays null and concatenates as nothing, so the missing-value case still shares one entry, but now one per status type. The comment needs to say this.

For the test, I extend the existing status bar test. After the RECEIPT assertion, a PUTAWAY call for the same id in the same session should return its own single "Putaway" step.